The helpers that position the selection frames and zoom rectangle on the real-space and reciprocal-space canvases can only be called as plain static utilities, passing the Rectangle in as an argument. The canvas child-query helpers also return an untyped IEnumerable, so callers have to cast. The wanted outcome is that these helpers read naturally at the call site, as operations on the rectangle or canvas, and return properly typed sequences. That cuts casting and noise in the view code.

ReciprocalSelectedRectangleSquare is an ordinary non-static class that holds only static members. Its UpdateSubstrate and UpdateSuperlattice take the shared frame Rectangle as their first parameter. They size it at 1.4 times the spot's width or height plus stroke and centre it on the spot's Canvas Left/Top. The same shape appears in RealSelectedRectangle, with its 1.2 factor, and in RealRectangle.Update. Meanwhile the canvas query methods such as GetRealEllipses and GetReciprocalEllipses already are extension methods, but they return the non-generic IEnumerable even though OfType already yields typed sequences. I want these helpers to be consistent. Marking each class static and putting `this` on the Rectangle parameter lets callers write frame.UpdateSubstrate(spot). I prefer that over wrapping the logic in instance objects, because the frame is one shared element that only gets moved and resized, so there is no state worth holding. The sizing math stays exactly as it is.

Static classes cannot be instantiated, so I need to check that nothing constructs these classes. Extension methods also need a non-nested static class, and these look top-level. Existing static-style calls still compile. I'll probably switch callers to the extension form and drop the casts wherever the typed enumerables now flow. A test should pin the frame geometry: a spot of width 10 with stroke 2 gives a frame width of 16.8, offset 8.4 left of centre, whichever call form is used.